The two buttons on the create form that should open the program folder and the database folder do not reliably open a folder window; the folder path alone is not treated as something to launch. The maintenance contract button only warns when the PDF is missing, and its message shows just the quoted file name. If opening fails for another reason, the error goes unhandled. Users need working folder buttons and a clear German message saying where the contract can be found.

Button21_Click and Button34_Click pass a bare directory path, Application.StartupPath or the directory of DBDatei, to Process.Start. That only works when the runtime hands the path to the Windows shell. Depending on the target framework, a directory is probably launched as if it were an executable and fails. Naming explorer.exe as the program and the folder as its argument opens the folder without relying on shell execution, and Button34 still does nothing while DBDatei is empty. I choose this over a ProcessStartInfo with UseShellExecute because it is a one-line change and the intent is obvious.

Button32_Click checks File.Exists first and, if the PDF is missing, shows only its name in quotes. A file that exists but cannot be opened, for instance with no PDF viewer associated, throws an exception that nothing handles. I drop the existence check and put Process.Start in a Try. Any failure, a missing file included, then lands in one Catch that explains in German that the document could not be loaded and that the contract is also in the program directory, with the full file name. The message title stays "Pflegevertrag (*.pdf)". To test, check that both folder buttons open an Explorer window at the right path, that Button34 does nothing without a database, and that the contract button either opens the PDF or shows the new message when the file is renamed or no viewer is registered. Other places in the project that pass a folder to Process.Start probably need the same treatment and still need a look.